The database component only loads a few tables today: loading tips, system settings and shield words. Much of the game's other configuration never reaches it. That includes system and page opening rules, festival activities, guides and experience guides, activity icons, recharge entries, quiz questions, panda talk tips, random-name parts, name and head colours, the model tables, monsters, NPCs, art resources, atlas settings and the camera shake, view, boss-lock and curve configs.

Gameplay, UI and camera code need to read those rows by id, type or level, and the random-name feature needs its family, boy and girl name pools. Please load all of these and make them queryable.

Right now the component's load block fills three arrays: `LoadingTips`, `SystemSettingConfigs` and `ShieldWords`, each through `Load<T>` with a table name. After that it builds the language dictionaries, and it has a text lookup helper. Nothing else is read. Any system wanting a monster row, an NPC, a guide step or a camera shake level has no source, so those lookups fail. The fix is mostly breadth. I add one public array per table, defaulting to an empty array like the existing ones, and one `Load<T>` call per table in the same block. Guild and EXGuild share the `GuildData` row type, QuestionsA and QuestionsB share `Questions`, and PandaTalkTips reuses the `LoadingTips` row type.

The random-name table needs a row type of its own, so I add a nested serializable `Surname` class next to `ShieldWord`. It has three column-mapped string fields, surname, boyname and girlname. A row can fill any subset of those columns. So after loading I split the rows into three lists and skip null or empty cells, which keeps blanks out of random picks.

For lookups I choose between a linear `System.Array.Find` and a prebuilt dictionary. Monsters, NPCs, shake params and camera view params are probably hit often at runtime, for spawning and camera moves, so I index them by `id`, `id`, `ShakeLevel` and `CameraMoveID`. Everything else is looked up rarely, often by a compound key such as guide id plus step index, system type plus page, job plus colour kind, or level plus mission. For those, `Find`/`FindAll` over the array is simpler and cheap enough. The indexes are rebuilt as fresh dictionaries each time this method runs. I build them after the load block rather than inside it, so if loading is skipped they still exist and are built from whatever the arrays hold, empty by default. I also keep the field and method spellings (`questioinsAs`, `cmViewParamCongfiglist`, `GetModle`, `FestivalAcitveData`) because other code probably already expects those names. That still needs a look before I rename anything.

For edge cases, duplicate keys in the indexed tables are assigned with the indexer, so the last row wins instead of throwing. Missing ids return null via `TryGetValue`. `GetNameColor` guards the index against both bounds and returns an empty string. `PandaTalkTips` filters on `minlevel <= level <= maxlevel`, both ends inclusive, and returns null rather than an empty list when nothing matches, so callers must null-check. `GetModle` searches the model tables in a fixed order: player, monster, NPC, item, mount. It returns the first match, so an id repeated across tables resolves to the earliest table in that order. `GetNpcDataByType` simply delegates to the id lookup.

Nothing else in this method should change. The language loading and the text helper after it stay as they are. The row classes for the other tables, such as `Monster`, `NpcData`, `ShakeParamConfig` and the model templates, must already exist with the fields I reference (`id`, `ShakeLevel`, `CameraMoveID`, `GuildID`, `GuildIndex`, `OpenLevel`, `OpenTaskID1`, `TaskID`, `minlevel`, `maxlevel`, `matName`, `atlasName`, `curveID`). I also rely on the model arrays converting to `BaseModelTemplate[]`. The CSV table names passed to `Load` need to match the real asset names, and that still needs checking.

A test should load small fixture tables and check several things. A Surname row with only a boy name adds to that list alone. A duplicated monster id resolves to the later row. Unknown ids return null. `GetNameColor(-1)` and an out-of-range index return empty. Panda tips at exactly the min and max level are included, and a level outside every range yields null. An id present in both the player and monster model tables comes back from the player table.